The breadcrumb bar on the main list page has to sit in its own row below both headers. Search, banner, list and add button should each follow in their own rows after it. The layout needs a test that pins this order, so crumbs cannot end up overlapping a header or the content.

The existing navigation test in MainListTests already checks the breadcrumb logic. It covers Titles(vm), the crumb names "Главная", "Банки", "Карты" and IsLast on the third crumb. It says nothing about where the crumb bar lands in the page layout. Since this change touches only the test file, the page markup probably already gives the crumbs a row of their own. What is missing is an assertion that holds that arrangement in place, so a later edit cannot quietly put the crumb bar back on top of a header.

Right after the crumbs are built, I look up the "CrumbScroll" ScrollView by name and take its parent Grid. I assert that the ScrollView is visible. Then I assert the row of every child in order: the two headers both in row 0, and the crumbs and the four following elements in rows 1 through 5. Checking the whole sequence is stricter than checking the crumb row alone, because it also catches reordering or a missing row. The catch is that it fails whenever the grid gains a child, which is acceptable here.